The DNS page's adapter picker needs a readable entry for each active IPv4 adapter, showing its name and description. An adapter's current DNS setting, automatic (DHCP) or a fixed server list, needs a plain representation that tests can check without Windows. Provider and benchmark field names should also say plainly what they hold.

Right now DnsProvider carries Description, Icon and Accent, and DnsBenchmark has optional Min and Max that don't state their unit. MainWindow already binds the adapter ComboBox straight to the adapter list and casts SelectedItem to AdapterChoice to read Id. So I need a small record for that: Id is NetworkInterface.Id (the GUID on Windows), plus Name and Description. A record's default ToString would print every property in the combo. I override it to show "Name · Description" rather than add a display template. For the adapter's DNS state I add a DnsConfig record: Automatic means DHCP-assigned DNS with no servers, otherwise it holds a Servers array.

I rename the provider fields to Detail, Symbol and Color. Accent is probably confusing next to MainWindow's Accent() helper. Min and Max become MinimumMs and MaximumMs to match QueryMs. Every place that builds or reads these fields needs updating: the provider table, the benchmark code and the result cards, which I still need to check. One catch for the tests: record equality compares string[] by reference. Tests of DnsConfig should therefore check Automatic and compare Servers as a sequence, not assert two records equal.